Several parts of the program each carry their own copy of the same "read the settings file, change one thing, write it back" steps: the options class, the main window and the key panel. Settings writes should go through one shared path, so they all behave the same and are easier to maintain.

Today AppContext.Options has a private Keep helper that calls SaveDataInit.JsonRoot, hands the Interface section to a setter, and then calls SaveDataInit.Save. MainForm has a near-identical Keep over the whole Root that also stores the result in its settings field, plus a Settings() helper that rereads the file into that field. ApiKeyPanel.SaveKeys repeats the same three steps inline. I'll add a static Change(Action<SaveStatus.Root>) to SaveDataInit, next to Save, and have every caller use it. The Options setters then set s.Interface.TxtOCR, TableOCR, MathOCR and Trans directly on the root, so an Interface-only helper isn't needed.

After this, MainForm's settings field is no longer refreshed by writes or by OcrText and the custom-translation path. Those read JsonRoot directly instead. I'll note on the field that jobs read the file fresh, and still need to check whether anything else relies on that field being current. A test should confirm that each setter stores its value in the file and leaves the other sections unchanged.